In the ribbon control's CreateChildControls, the local variables have terse or misleading names: "cUser" for the current user, and "tempActionSetting" for the settings menu item, which is not temporary. Rename them so the method reads clearly for maintainers. Behaviour must not change.

CreateChildControls takes the current web's user into a local called cUser. If that user is not null and the current list grants ManageLists, it builds a MenuItemTemplate for the list's action settings, with an ID, text, click script and image URL, and adds it to Controls. The logic is fine. The names are what slow a reader down: "cUser" is an abbreviation, and "tempActionSetting" suggests a throwaway value when it is really the settings menu item being added to the control.

I'll rename them to currentUser and settingMenuItem. Both are locals, so nothing outside the method refers to them and no other file needs touching. I'm deliberately leaving the null check, the permission call, the template's property values and the Controls.Add call alone so this stays a pure rename. No new test is needed; a build and any existing tests of the menu item showing for list managers cover it.